Tests that run one after another in the same process leak state into each other. The per-test reset already clears the presenters' locator and dispatcher caches, the configuration, connectivity, request count and command list. It does not clear the locator cached by the views and the debug/scene-command behaviours, the debug dispatcher, or the engine component's single game and its input switch. A later test can then reach a destroyed locator, or a game an earlier test left running. Every test should start from a clean engine and locator state, whatever ran before it.

The reset helper uses reflection to null out statics that outlive Engine.Reset. It clears `_locator` and the dispatcher cache on both PresenterBehaviour types, the configuration storage and ping connectivity instances, and UnityWebRequestExtension's `_current`, and it empties the CommandHandlers list. The views cache a locator as well, in both `BasicViewBehaviour` types, and so does `DebugBehaviour`, which also caches a `_dispatcher`. After a reset these still point at the previous test's destroyed locator, so views in the next scene can resolve models that no longer exist. The new lobby tests wait on the carousel's `InputEnabled`. I'll null those four fields next to the presenter ones and widen the doc comment to name presenters', views' and scene commands' locators and the engine game.

GdkComponent keeps a static `Game` and an `_isInputEnabled` flag. A test that leaves a game running would otherwise pass that game to the next test. Setting the field to null risks null dereferences in engine callbacks, so I'll put a fresh `GdkGame` there and set input to false. The static constructor may not have run yet, and if it ran after my assignment it could overwrite the fresh game, because the newest game is the one the engine calls back. So I'll force it first with RuntimeHelpers.RunClassConstructor and only then assign. Whether `GdkGame` has a usable parameterless constructor still needs a look.

The jackpot update change elsewhere is separate. This file only needs to give isolation. A check worth having: run a test that enters a game, follow it with one that waits for the lobby carousel's input, and make sure the second test passes in either order.